A camera-shake action step never finishes by itself. Its completion callback is built but never used, so any sequence that contains a shake stalls afterwards. The step should complete once the shake has fully decayed, so the following steps run.

Today CameraShake.Update only decays shake_intensity by shake_decay while it is above zero. Shake just records the rest pose, the intensity and the decay. ActCamerShake builds a TimerEndHandle around Finish, but CameraEffectMgr.ShowCameraShake has no way to accept it, so FinishAction is reached only if something else fires it. The simplest fix is to carry an optional end handle through ShowCameraShake into Shake. Update then calls it the first frame intensity is no longer positive. I clear the stored field before invoking it, so it runs exactly once, even if the callback starts a new shake.

Both new parameters default to null, so existing callers keep working. One edge case: calling Shake mid-shake replaces the pending handle, and the earlier handle never fires. I should check whether any caller depends on that. A test should pin three things: the handle fires once after decay, not before; it never fires when none is passed; and a restarted shake fires only the newest handle.